The cross-server war boss fight is covered twice. One standalone test opens the war and checks that a won fight drops the challenge count from 3/3 to 2/3. Another test already goes as far as confirming the team and sending the boss-fight request. This duplicates setup, including its own seeded server answers, and slows the suite. The check that a won fight uses one challenge should live in one place.

The test AFightWithTheLawmansBossUsesOneOfTheChallenges starts its own PlayerSession, seeded from the CrossServerWarIsOpenProtoBufResponse answer with "isOpen" switched from 1 to 0. It opens the war, waits for "Challenges: 3/3" under the dungeon's ChallengeButton, and clicks through team selection. Then it waits up to 1000 for CrossServerWarBossWonWindow's OkBtn, clicks it, and expects "Challenges: 2/3". The other test already clicks ConfirmTeamBtn and asserts that mecha 10006 is sent in CrossServerWarStartBossFightProtoBufRequest. The remaining steps fit directly after that assertion, so I'll append them there and delete the standalone test rather than keep two sessions that walk the same path.

I still need to check that the other test's session produces an open war where the fight can finish. Its honor prefix must point at the same HonorPanel root, so that DungeonRoot/ChallengeButton/RestChallengeCount resolves. The extended test should pin the same things: the won window appears within 1000, and the count drops to 2/3 after OkBtn. The "3/3" precondition no longer gets its own wait, so I should confirm the count starts at 3/3 in that session.